The count-results widget no longer builds or loads now that the client code is consolidated into the PelneRex.Client assembly. Its plugin attribute still points the icon and XAML at the old ClientFramework assembly. Some of its imports refer to things that no longer fit. The persistence-state check uses a member the enum no longer has. The widget should compile, load its icon and layout from the new assembly, and send saved filters by ID exactly as before.

The ResonancePlugin attribute on CountResultsWidgetControl builds both the Icon and XAMLFileName pack paths from "/PelneRex.Resonance.ClientFramework;component/...". Those resources now live in PelneRex.Client, so I point both paths there. ChartWidgetControl and the other moved pages get the same treatment, and the remaining files still need a look.

Three imports need fixing:
- The ErrorCodes using goes, since it is probably unused or gone.
- AttributeAggregate is a type, not a namespace, so a plain using cannot import it. I make it a using static to keep its members reachable.
- Unqualified Globalization references are probably ambiguous inside the Widgets namespace now that PelneRex.Client is in the same assembly. Rewriting every reference would be noisy, so I add a namespace-scoped alias to global::PelneRex.Client.Globalization instead. The chart widget gets a matching Client alias.

For the additional filter, the code compares PersistanceState to ePersistanceState.Persisted, and ChartWidgetControl compares it to Saved. The state the codebase now uses for a stored, unmodified object is Unchanged, and the Facebook designer and chart widget move to it as well. So I test for Unchanged. Only then does the visualization request carry AdditionalFilterID. Every other state falls through to sending the whole rule object. That is what the comment asks for, and it also avoids sending an ID that points at a stale stored version of an edited filter.

A test should check two cases: an Unchanged filter yields an ID-only request, and a new or edited filter yields the full rule. It should also check that the widget's icon and XAML resolve at runtime from the new assembly paths.